In MatchArgsToDefinitionProperties, the local variable that holds the matched result has the same name as its type, RequestDefinition. This makes the method confusing to read, because it is unclear whether a given reference means the type or the variable. It should get a distinct, descriptive name, and the method's behaviour must stay exactly the same.

The method loops over the definitions and counts matching arguments. When the count reaches at least arguments.Count and AllCriteriaSatisfied is true, it stores that definition in a local named RequestDefinition and breaks out. After the inner loop it logs a debug line and breaks again. After the outer loop it throws CommandException with UnknownCommandSwitch if nothing matched and ignoreOutput is false. Otherwise it returns the local. C# accepts a local that shadows its type name, but then the declaration, the null checks and the ToString call all read like type references. I'll rename the local to matchedDefinition. It is camelCase like the other locals, and it says what the value holds.

This is a pure rename. Every use has to change together: the declaration, the assignment inside the criteria check, both null checks, the interpolated log message and the return. Nothing outside the method sees the local, so no other code needs to change. Existing tests should still pass unchanged, covering a match being returned, the debug log, and the exception only when ignoreOutput is false.